The stock journal window lays out badly: its header fields and its source and destination item grids do not sit in a clear arrangement. The header should sit at the top, with the two grids below it, side by side, both visible, so the voucher reads correctly.

The stock journal form, frmStockJournal, holds a voucher header (voucher number and related fields) and two grids, grd1 for source items and grd2 for destination items. Its current layout probably relies on fixed positions or docking that does not guarantee the header sits above the grids, or that the grids stay apart and get a real width. I want a dedicated top panel, pnlTop, as a direct child of the form holding the header controls, with the grids arranged left to right beneath it. Docking or a split container is likely better than hand-set coordinates, because it survives resizing.

The form's designer code has to change, and any code that looks up controls by their old parents probably needs a look. The test opens the form inside WithCompany and pins down five things. pnlTop is a top-level control. txtVoucherNo's container sits inside pnlTop. Both grids have positive width. grd1's top, mapped into form coordinates, is at or below the header's bottom, and grd1's right edge is at or left of grd2's left edge.